The logo code in the VD_Tools layout and print routines is hard to follow because its variable names do not match what they hold. The image called vdLogoOBMENO actually loads Client-Logo.BMP. The OBMENO image sits in a generic vdLogo. The client file path is named with a typo, fileNameClInt_Logo. Someone maintaining this can easily wire the wrong file or position to a logo. The names should say plainly which image is the OBMENO logo and which is the client logo. Output must stay exactly the same: same files, positions, sizes, display modes and legend offset.

In the block that builds the layout, when WithLogo or WithOBMENO_Logo is set, the code builds two paths. fileName points to OBMENO-Logo.bmp and fileNameText points to Client-Logo.BMP. If WithOBMENO_Logo is set and the OBMENO file exists, it creates vdLogo at ptLogo, which is (5.0, 0, 0). It scales it to Logo_Height, adds it to vdLO.Entities, pushes ptInsertLegendLine.x right by the image width plus 5, and shows it with VdImgShowNoWipe. If WithLogo is set and the client file exists, it creates vdLogoOBMENO at ptTextLogoOBMENO, which is (Logo_PositionX, Logo_PositionY). It scales that image the same way, adds it, and shows it with VdImgShowTransparent. So the variable carrying "OBMENO" in its name holds the client logo, and the OBMENO logo lives in an unqualified one. Earlier in the file, the client path is named fileNameClInt_Logo, which looks like a typo.

Nothing here misbehaves. The trouble is only that the names invite mistakes. A reader who reasonably assumes vdLogoOBMENO is the OBMENO logo will misread which image shifts the legend and which is drawn transparent. The generic names fileName and fileNameText add to that, since the client logo is an image file, not text.

I want a rename only, with no change in behavior. I will pair every variable with the logo it carries, using the same names in both places. For the paths that means fileNameOBMENO_Logo and fileNameClient_Logo, following the existing fileNameOBMENO_Logo earlier in the file and fixing the ClInt typo there. For the images and their points it means vdLogoOBMENO with ptLogoOBMENO, and vdLogoClient with ptLogoClient. Another option would be to keep vdLogoOBMENO where it is and change what it loads. That would quietly move the OBMENO logo to the client position and alter the legend offset, which is not what I want. Renaming on both sides keeps each file tied to the same point, display mode and side effect it has now.

The risky part is the name swap itself. vdLogoOBMENO currently means the client image, and after the change it means the OBMENO image. I have to move every use in each branch together: the InsertionPoint, the ImageDefinition path, the Height and ImageScale lines, AddItem, the ptInsertLegendLine shift and the Display mode. The OBMENO branch must keep the legend shift and VdImgShowNoWipe. The client branch must keep VdImgShowTransparent and no shift. I also need to check that the new local fileNameOBMENO_Logo in the layout block does not clash with the identically named local earlier in the file. C# rejects a nested local that shadows an enclosing one, so this only works if the two sit in separate methods, which is probably the case. I still need to confirm that before relying on it. The bitmap load for bMapClient just follows the renamed path.

The rest of the file should need no changes, since all these names are locals. Other files in the project are getting similar local cleanups, such as clearer loop-key and provider names, so this fits a general naming pass rather than a functional fix.

A test should confirm the output is unchanged. With both flags set and both files present, the layout should contain an image from OBMENO-Logo.bmp at (5, 0) drawn with VdImgShowNoWipe. It should also contain an image from Client-Logo.BMP at (Logo_PositionX, Logo_PositionY) drawn with VdImgShowTransparent. The legend start should move by the OBMENO image width plus 5. With only one flag set, or with one file missing, only the matching image should appear, and the legend should move only when the OBMENO logo is present.